The Java-calling helpers in AndroidNativeUtils (Call_bool, Call_string, Call_long, Call_int, Call_float and Call) name their first parameter "MethonName". That is a misspelling, and it is also PascalCase where C# parameters are normally camelCase. It shows up in IntelliSense and in named-argument calls, so it looks sloppy and invites copying. The parameter should be spelled correctly and named to fit C# conventions, and behaviour should not change.

Each of these helpers takes a method name and a params object array and forwards them to m_AndroidObject.CallStatic. The generic helpers use the matching return type, and the void helper uses the non-generic overload. The only problem is the parameter name "MethonName". It is a typo, and its capital first letter is unusual for a C# parameter. I'm renaming it to methodName in all six methods, inside each signature and at its use in the CallStatic call. I'm not touching the helper names. The Call_bool-style naming is odd too, but renaming those methods would break every caller. A parameter rename only affects callers who use named arguments.

Positional callers are unaffected. Any call site that writes MethonName: explicitly would stop compiling, so I still need to search the project for that string. The summary comment above the helpers says m_AndroidObject must be set first and that Java exceptions are not caught. Both stay true, because the bodies keep the same logic. There is no behaviour to test beyond compilation. At most, a check could confirm that the helpers still forward the given name and args unchanged to CallStatic on an Android build.